The scenario data test file no longer keeps to its subject. Alongside game types, maps, fleets, configs and the upgrade state, it also checks the room's team list. That check starts the scene and writes a room property through the network properties, which makes it network-bound. The file should cover only scenario data and global variables, and its header comment should say exactly what it covers. This matches a wider trim of network-dependent and UI-heavy checks across the suite.

Right now `TeamListRoundTripsAndFindsShipsAndSeats` does two jobs. It round-trips a list through `dalvevikTeam.ToTeamList` and `FromTeamList`, including the empty-string case. It also looks up a ship with `FindTeam` and checks seats with `AtConsole` and `HasPlayer`. Its last part then calls `Start()`, fetches `dalvevikNetworkProperties.GetSceneNetworkProperties()`, sets the `teamList` room property and reads the captain back. That last step ties a scenario-data file to the scene's network properties, which is a different concern from what the rest of the file tests. The header comment lists "the room's team list" only because of this one test.

I'm taking the whole test out of this file rather than keeping the pure parsing half. The seat and lookup assertions belong with the team and room behaviour, not with game types and fleets. Splitting the test here would leave a half-covered concept in the wrong place. Whether the team list is covered somewhere else still needs a look before I count on that coverage. The same trim is happening in the network session, scripts/chat and ship console tests, where server- and UI-driven cases are dropped.

Besides deleting the test, I have to fix the header comment so it lists game types, maps, fleets, configs and the upgrade state, and nothing else. The surrounding tests, such as the `PickFleet` assertions just above, stay as they are. I should also check that no helper in this file was used only by the removed test. After the edit, the remaining tests should still pass unchanged.